The async command helper we have takes no parameter and starts its work without handing back anything to wait on. View models that need to pass a typed argument (an item, an id, a choice) into a command cannot do so cleanly. Tests cannot wait for a command's work to finish before checking results. We want a command usable from XAML bindings like any other ICommand that accepts a typed parameter and whose work callers and tests can await. It should also let a view model tell bindings when its enabled state has changed.

Today CommandAsync takes a Func<Task> and passes its base class an execute lambda of () => { execute(); }. The Task is created and dropped. No parameter reaches the delegate, and nothing outside can await the work. So a binding can fire it, but a unit test has no way to know when the async body is done, and any parameterised command has to capture state in a closure.

I will add a generic CommandAsync<T> that implements ICommand directly instead of deriving from Command<T>. Command's constructors take an Action, so routing through it would drop the Task again, the same as the non-generic version. The class keeps the Func<T, Task> and exposes ExecuteAsync(T), which returns that Task unchanged. ICommand.Execute calls the same method without awaiting, so bindings still work. CanExecute evaluates an optional predicate over the raw object and returns true when none is given. Xamarin.Forms does not re-query CanExecute by itself, so I am adding RaiseCanExecuteChanged. A null execute delegate fails fast with ArgumentNullException.

The edge cases sit in the cast in ICommand.Execute. A parameter of the wrong type throws, and null only works when T is a reference or nullable type, so the doc comment says so. Because Execute does not await, a fault there is not seen by the binding. Which view models move to this type, such as whatever backs GoBackCommand for the new TitleView, still needs a look. Tests should pin down these points: ExecuteAsync completes only when the delegate's task does. Execute passes the cast parameter through. CanExecute defaults to true and otherwise follows the predicate. RaiseCanExecuteChanged fires the event with this command as sender.